The fuse connection component and the fuse part expose more than they should. The connection has an optional flame effect that follows the burn along the line. It also publishes whether it is burning. The fuse publishes its fuse time. None of these are meant to be public API that modders build on or configure in the inspector, and keeping them ties us to supporting them. I want both components trimmed back: no flame-follow option on the connection, and burning state and fuse time kept internal. Burning, the line drawing and ignition order must behave exactly as they do now.

Right now FuseConnection has a serialized _flameEffect transform. Awake hides it, OnFuseIgnited shows it, and UpdateLine moves it to the shrinking "from" end of the line each frame while burning. The burn state is a public IsBurning property with a private setter. OnFuseIgnited uses it to ignore a second ignition. Update uses it to decide whether to advance _burnedDistance. UpdateLine uses it to pick between the burn-from/burn-to fuses and FuseA/FuseB. On the fuse side, FuseTime is a read-only pass-through of _fuseTime.

I'll remove the flame effect outright: the field, the hide in Awake, the activation on ignition, and the positioning in UpdateLine. The burn flag becomes a private _isBurning bool, and every place that read or set IsBurning uses it instead. I could keep IsBurning public and only drop the effect, but the goal is to shrink the surface. A private bool says clearly that nothing outside the class should depend on it. The same goes for FuseTime on the fuse. The logic itself stays the same: the early return on repeat ignition, the Lerp with the zero-length guard, and the clamp on _burnedDistance / length.

Some things need a look before this goes in. Any code that reads FuseConnection.IsBurning or Fuse.FuseTime will stop compiling and has to be found. Prefabs that assigned a flame object to _flameEffect also need checking. Unity will drop the stale serialized reference. But the child object is no longer disabled in Awake, so it would probably show permanently, sitting still, unless it is removed from those prefabs. A test should check three things. Igniting either fuse starts exactly one burn from that end. Igniting the other fuse afterwards does nothing. The line's start position moves from the ignited fuse toward the other as the burn advances.